In the mill puke scene's update logic, the local names don't describe what they hold. The music time is called currentFloat. The length of one beat is called deltaTime, which is easy to confuse with Unity's frame delta. The index into the dance pattern is just num. Readers have to work out each one from context. The variables should be renamed to say what they mean, with behaviour left exactly as it is.

The code reads music.time into currentFloat and computes 60 / mainControl.bpm into deltaTime. The comment above it already says this is one beat. A beat is flagged when the integer beat index of lastMusicTime is less than that of currentFloat. Once numBeats reaches startDance, num = (numBeats - startDance) % dancePattern.Length picks the sign for BladeRotate. The confusing name is deltaTime. In a MonoBehaviour it reads like the frame time, yet here it is a beat period, and the comment is the only thing keeping that straight. I'll rename it beatPeriod, rename currentFloat to currentMusicTime, and rename num to patternStep. The same kind of cleanup is going on elsewhere, for example the newValue-to-newCamera rename in MainControl, so doing this one now keeps the code consistent.

This is purely a local rename, so every use has to change together. That means the division in the beat test, the lastMusicTime assignment at the end, and both uses of the pattern index. None of these are fields, so nothing in the inspector or other scripts depends on them. There is no new behaviour to test. The checks are that the file compiles and that the blade still flips on each beat in the same pattern. I'm deliberately leaving the arithmetic, including the 60 / bpm expression, untouched.